The sort comparison in the sortable list is an inline lambda inside ApplySortCore that captures that call's arguments, so nothing else in the class can order two items the same way. It should be a reusable comparison driven by the list's stored sort property and direction, with sorting behaviour unchanged.

ApplySortCore currently builds a lambda over the prop and direction arguments. The lambda uses Comparer<object>.Default on the two property values and negates the result for descending order. Only after sorting does the method store _sortProperty and _sortDirection. Because the ordering is tied to those locals, any other code in the class that wants the same order, probably such as placing items consistently with the current sort, would have to copy it. I will move it into a private method that reads the stored fields. That is why the fields must now be assigned before items.Sort runs, because the comparison depends on them. I prefer this to a cached Comparison delegate field, which would be more state to keep in sync with the property and direction.

Ordering, the Reset notification and _isSorted stay as they are. One subtle difference: if Comparer<object>.Default throws on values that are not comparable, the fields are already updated while _isSorted stays false. That seems acceptable. Tests should pin ascending and descending order on a property, including null values. They should check that SortPropertyCore and SortDirectionCore match the request, and that one Reset ListChanged event is raised.